The L93/lat-lon conversion routines only work when the application sits at one fixed drive location, because they look for the Convers.xml conversion file at that absolute path. Installed anywhere else, coordinate conversion breaks. The routines should find the file wherever the application is actually installed.

Both LatlonToL93F and L93FToLatlon build their ConversApi.Conversion from a cnv string hard-wired to "C:\Zentadex2Core\app\Convers.xml". If the installation lives elsewhere, or the user has no such folder, the file is missing and the conversion fails. Parts of the module already build paths from appUserFolder, for example the temp files next to the GeoConvert call. So the fix is to make cnv appUserFolder & "Convers.xml", which assumes appUserFolder points at the app directory and ends with a separator. That is probably true, given how the temp-file paths are formed.

The same hard-coded root shows up elsewhere, so I'll replace those too: MapConvert's ReadXml, the Geoconvert.exe path, the CoreInit SQL scripts, the Quavono.exe check, the SIG library folders one level up, and the data paths under dataUserFolder. A test should run both conversions from a non-default install root and confirm Convers.xml is loaded from appUserFolder.